The updater's Show listing fails as soon as it tracks soft entities that are not numeric values, because it assumes every tracked item is a ValeurMolle. Separately, starting a transition on a ValeurMolle without an interpolation function wipes out the one already set. Both should behave sensibly.

Show walks valeurs as Item<ValeurMolle> and casts each one to float. The updater probably drives any EntiteMolle, not just ValeurMolle, so a foreach typed to the subclass breaks on the first other kind of entity. I will enumerate the items as Item<EntiteMolle> and add only those whose Valeur is a ValeurMolle. This keeps the listing to the numeric values and skips the rest. I prefer this to keeping a separate list of values only: the updater keeps one collection, and Show is only a debug view. Adding m directly to the Classeur<float> relies on ValeurMolle converting to float, which still needs a check.

In the transition start, Lerp = f runs whether or not f is given. A caller that passes null to mean "use the usual curve" leaves Lerp null, and the next update probably fails. I will assign Lerp only when f is not null. Tests should cover two cases. First, Show with mixed entities should list only the values. Second, starting a transition with a null function should keep the earlier Lerp, while a non-null function should replace it.